When the Web API answers a collection request with an error such as 404 or 426, the web client does not notice. It reads the error body as if it were valid collection data. Users then get a broken or misleading page. They should instead reach the Error page for the Web API's status, such as "Page Not Found" or the product-key message.

Right now GetDataInApiCollection fetches the URL and reads the body as a string. It forwards X-headers when forwardXHeadersTo is set, then hands the string to JsonConvert.DeserializeObject<ApiCollection> without looking at the status. An error body therefore becomes a bogus or empty collection, or a JSON failure that tells nothing about the real status. I'll call response.EnsureSuccessStatusCode() after forwarding the X-headers and before deserializing. The headers still reach the outgoing response on failure, as the comment intends. The HttpRequestException that results carries the status code. Checking the status before copying headers would lose them. Returning null would make every caller handle failure separately.

This only helps if something turns the exception into the right Error page. The host registers a global exception handler, together with UseExceptionHandler and problem details, to map the status. A test should request an unknown resource and pin down that a 404 shows "Page Not Found" and a 426 shows the product-key text. Successful calls must still render normally.